Several UI tests open the newest pending job by building the same "item lstPendingJobs N" selector inline. Each copy computes the row index from job status. This is duplicated and error-prone. I want one shared way to get that row so every test opens the newest job identically.

Right now this test, and at least two others, compute the newest pending job's row the same way. Each counts the jobs from Device.Jobs() whose Status is below 2 and subtracts one to get a zero-based index into lstPendingJobs. In this file the expression appears twice, once before taking the additional photo and once before capturing the signature. If the meaning of "pending" or the list's name ever shifts, every copy must be found and changed in step. A missed copy would make one test tap the wrong row and fail confusingly.

I'll put a small static helper, LastJobRow, next to Jobs() on Device. It will return the selector string, and I'll call it everywhere. It stays a method rather than a cached value, because the job count changes between steps and each Do needs a fresh count. The behaviour must stay exactly the same. This includes the odd case of zero pending jobs giving index -1, which I leave as is. The existing tests passing unchanged is the check.